The drive-series threshold is written as the bare number 51 in three places: the offline cleanup that disposes the autotune forms, the jumpVersion calculation in the communication handler, and the WrongSerial check. A reader cannot tell what 51 means, and nothing ties these checks to the protocol definition. I want each check to refer to the existing DS5 machine protocol value, so the intent is clear and the checks stay correct if that value ever changes, with no change in behaviour.

Today three comparisons use the literal 51 against ServoInformation.SerMotInfo.Servoseries. The autotune-form cleanup uses >= 51 or SerialNo != 49. jumpVersion uses >= 51 or SerialNo > 49, together with a known Servotype and !VersionAfter365C(). The quick-adjust path returns ReturnCode.WrongSerial when the series is < 51 and SerialNo == 49. The number is almost certainly the DS5 series code in the MachineProtocol enum. I will replace each 51 with (int)MachineProtocol.DS5. The cast is needed because Servoseries is compared as an integer. I prefer the enum over a new local constant because the protocol enum is where series codes already live, and a second name for the same number could drift away from it. I still need to confirm that MachineProtocol.DS5 really equals 51. If it does not, this change silently alters behaviour. I leave the 49 alone, since I do not know which name, if any, it should map to.

I notice that the cleanup comment calls its condition the same one that makes jumpVersion true, yet one uses SerialNo != 49 and the other SerialNo > 49. These differ when SerialNo is below 49. That needs its own look and I am not changing it here. A test should pin the boundaries: series 50 and 51 with SerialNo 49, and with SerialNo 48 and 50. It should confirm that WrongSerial, jumpVersion and form disposal give the same results as before.